Several resolver test classes (RubyGems lock file, text tree parser, sbt, Maven, Composer) each build their own Autofac container by hand. They register the logger and PackageManagersDomainRegistrar, resolve IDependencyResolutionService, run a converter, and then cast the old-tree result. This setup is repeated in every class, which makes the tests noisy and fragile when the wiring changes. Each test should state only what it feeds the service.

Today the Convert helper in RubyGemsLockFileTests creates a ContainerBuilder, calls RegisterExtendedLoggerModule and registers PackageManagersDomainRegistrar, then builds the container and resolves IDependencyResolutionService. After that it runs RubyGemsLockFileConverter.FillDependencies and casts EndDependencyResolutionOldTree() to DependencyResolutionResultV1. The TextTreeParser, Sbt, Maven and Composer tests contain nearly the same block. The test-specific part is only the call that fills the service. So I am adding one shared helper in Security.Tests.Resolvers.Shared, ResolverHost.OldTree. It takes a callback that receives the service, handles the container lifetime, and returns the typed V1 result. Each caller except Composer keeps its own dictionary keying. RubyGems still reads DependencyResolverStatus from the returned result.

I am choosing a callback over exposing the service directly. If the helper handed back a service that outlives the container, callers could end up using a disposed scope. The callback keeps the `using` boundary inside the helper. Once this is done, the Autofac, Peldera.Logging.Autofac.Extensions and NewTreeBuilder usings in these files are probably unused and can go. Composer also switches to the ProgramRunner/OfflineRun statics, which needs a separate check. The existing assertions should still pass unchanged. That shows the helper keeps the same registration and the same old-tree result.